Design standard checks do not reliably reach the messages a user sees. The messages list claims to be a user notification manager but cannot properly accept, post or remove notifications. The forms also name design standard types inconsistently (Ranking, NumericalRange, Expression, NonNumerical, Numeric), so some definitions, such as numerical ranges, produce no rule. I want one consistent set of types: Numerical, Range, Nonnumerical and Enumerated. I want results posted through the notification interface to appear in the project's message views, each message once.

In this file, the message factory switches on DesignStandardType. It builds a NumericalRangeDesignStandardMessage for NumericalRange and a NonNumericalDesignStandardMessage for NonNumerical. The runner and the definition validation use a different vocabulary for the same types. In the runner, a NumericalRange definition is skipped with no rule, which means NumericalRange definitions never produce messages. I am settling the types on Numerical, Range, Nonnumerical and Enumerated. In this factory that means the range message hangs off Range and the non-numerical message hangs off Nonnumerical. The argument unpacking stays as it is. I could keep the old enum names as aliases instead, but that leaves two spellings for one type and makes switches easy to get half right.

The class already declares IUserNotificationManager next to the design standard message interfaces. I want its notification members to behave sensibly: intermediate messages are queued and then posted, AddRange skips messages already in the list and returns the positions it assigns, and RemoveRange removes from the highest index down and keeps DesignStandardMessages in step. I am putting those members in a separate partial part of the class so this file stays about message construction. That is why the class becomes partial and this file gains the Syrofen.Support.User import. AddException is deliberately refused, because a raw exception is not a design standard message.

The runner also needs a way to report into the messages kept by the project's lead file, since those are what the message views show. The validation code moves to ComparisonOperator values. Any other switches on DesignStandardType probably still need a look. Tests should check that a Range definition yields a numerical-range message and a Nonnumerical one yields a non-numerical message. They should also check that posting the same message twice adds it only once.